The renderer class in the barcode engine exposes its public properties under short, meaningless names such as ji, jh, jx and ka. It is hard to tell which one holds the text to encode, the preferred format or the freeze flag. The DataMatrix control that wraps the renderer is hard to read and review because every property forwards to one of these names. I want the renderer's properties to use descriptive names that match what they hold, and where possible the control's own property names, such as DataToEncode, MatrixFormat and FreezeEncode. Behaviour must not change.

Each renderer property wraps a private field with a clear name (dataToEncode, preferredFormat, encodingMode, quietZoneSize, jpegQuality and so on), but the public name gives no hint of it. The setters differ in ways that matter. DataToEncode, PreferredFormat, EncodingMode, Orientation and the four structured-append properties call Reencode(). Transparent, QuietZone, the alignments, QuietZoneSize and JPEGQuality only store the value. StructuredAppendPos clamps through InRange(value, 1, 16), StructuredAppendTotal through InRange(value, 2, 16), and StructuredAppendID through InRange(value, 1, 64516). The matrix format getter returns symbolInfo.Format only when lastError is EC_OK and falls back to fAuto otherwise. The two "is ok" properties are read-only.

The fix is a plain rename of the public names, leaving every getter and setter body as it is, including the BackColor, ForeColor and FreezeEncode setters. I could add descriptive aliases beside the old names so nothing breaks. That would leave two public names per property and keep the unclear ones in use, so I prefer the rename. I take the names from the control's properties and from the backing fields, so the control's comments that already talk about FreezeEncode and MatrixFormat refer to something real. Names like Orientation, BackColor and ForeColor are common. I need to check that the renderer's base type, if it has one, does not already define them, or the new properties would hide inherited members.

The DataMatrix control has to change at the same time. Its BeginInit and EndInit set the freeze flag. Its DataToEncode, PreferredFormat and EncodingMode wrappers read the matrix format before and after the assignment so they can raise MatrixFormatChanged. The Orientation and Transparent wrappers forward too, and the remaining properties probably do as well. Any other caller of the old names also needs a look, including string-based lookups or serialized settings that a compile would not catch.

Tests should show that behaviour is unchanged. Through the control, setting DataToEncode, PreferredFormat or EncodingMode should raise the property's own change event and then MatrixFormatChanged only when the format actually differs. Setting Orientation should never raise MatrixFormatChanged. On the renderer, out-of-range values for the structured-append position, total and ID should still be clamped to their bounds. The matrix format should read fAuto after a failed encode. BeginInit and EndInit should still toggle FreezeEncode directly.